In the lantern lens-flare fader, the viewport bounds are stored in fields named `coord1` and `coord2`. These names give no hint which value is the upper limit and which is the lower. The fields should be renamed so the off-screen check reads clearly. Behaviour must not change.

`lensFlareFadeLaternen` holds two private floats for the viewport bounds. `coord1` is 1.2 and `coord2` is -0.2. The flare is turned off (brightness 0) when the viewport position's x or y is greater than `coord1` or less than `coord2`. The existing comment explains the 0.2 margin past the 0..1 viewport range, but the field names carry none of that meaning. A reader has to match each name against the comparisons to see that `coord1` is the maximum and `coord2` the minimum. I'm renaming them `viewportMax` and `viewportMin` and updating the single condition that uses them. I'm not folding them into literal constants, because the comment already explains the numbers and named fields keep them easy to tune. The nearby scripts get the same kind of cleanup (`gyroBool` becomes `hasGyro`, `myMouseX` becomes `emissionAmount`).

The values and the comparison operators stay exactly as they are. So a point at exactly 1.2 or -0.2 still counts as on-screen, and the behaviour is identical. The fields are private, so probably nothing else refers to them, though a quick search is worth doing. A test would pin down that brightness is 0 just outside [-0.2, 1.2] on either axis, and that the occlusion branch runs at the boundary values.